The hourly output dialog opens in its own default font instead of the font of the window that opens it. When a user has a larger or different UI font, this dialog looks out of place and can be hard to read. It should match its parent's font, as the other dialogs do.

Right now HourlyOutputDialog's constructor takes a title, instructions, the checkbox text with its checked and enabled states, and an optional RetrofitAnalysisPeriod. It never sets Me.Font, so the dialog keeps whatever font the designer gives it. The new dialogs I'm writing, like SettingsDlg, UtilityRateChooser and OptionManager, take a parentFont and assign Me.Font before laying out their controls. I want this dialog to follow the same pattern. I'll add a required parentFont parameter before the optional period, because an optional parameter can't come before a required one. I'll assign it before InitializeComponent so the designer's layout is built with the right font, which is probably what the other forms expect too.

Every caller of this constructor has to change to pass its own Font. That matters most where callers pass RetrofitAnalysisPeriod by position, so I need to check each call site. A test should open the dialog from a parent with a non-default font and check that the dialog's Font equals it, with and without RetrofitAnalysisPeriod. If the designer code sets its own Font, it would override this one, so I need to look for that too.